A looped form test repairs its fixture between iterations with a hand-written statement. That statement only undoes some of what a failing save case might change, so later iterations can run against leftover rows. Each iteration should start from the same known data the constructor seeds.

The constructor runs one big SQL batch. It clears WMSTran, icloca, icstocktypes, icitems and adyears, then inserts a year, two stock types, locations and items. A loop test further down disposes the form after each case and then tries to put the data back by hand. It resets iscancel on brancode 1 locations with locacode below 3, and it re-inserts stock type 1 with "on conflict do nothing". That only covers the mutations someone foresaw. If a case changes an item, the other stock type, the year, or another location, the next case inherits it and fails, or passes, for the wrong reason.

I'll move the seeding into a private Seed method. The constructor calls it, and the loop calls it after each dispose. Since Seed deletes and reinserts everything, every case starts from the same state. I won't keep patching the ad hoc update. Other tests that do similar manual repairs probably need the same treatment; that still needs a look. The loop's assertion that WMSTran has zero rows stays as it is.